In StoreItem, some local names don't match what they hold. The Init parameter is called iapSlotData even though it is an IAPItemData, not a slot. The product's localized title is held in a variable just called text. Rename these so the store code reads clearly. Behaviour must not change.

StoreItem.Init takes an IAPItemData but names it iapSlotData. It stores it in iapItemData and copies its model into modelSerial, localizedTitle and localizedDescription. "Slot" is misleading because nothing here is a slot, so I rename the parameter to itemData. That name matches the type and field without repeating the iapItemData field name, so I don't need to lean on "this." to tell them apart. Callers pass the argument by position, most likely. A named-argument call would break, though, so I should search for "iapSlotData:" to be sure.

In the method that copies product data, the localized title sits in a local called text. It is checked with IsNullOrEmpty, has " (Rallavio Test)" stripped out, and is then assigned to localizedTitle. Renaming it to title makes its purpose clear. The null/empty guard and the replacement string stay exactly as they are. This is a pure rename, so no new test is needed. Existing behaviour, such as the test-suffix stripping, should still pass unchanged.